Several catalogue and room-item behaviours are wrong. A bought gift skips the setup its item would normally get. A purchase naming an unknown catalogue page is not handled cleanly. A newly bought sticky pad has no stickies. Large furniture can be placed or moved so that it overlaps occupied tiles. Switching a dimmer off never switches it back on. A dimmer picked up from a room still counts as belonging to that room. Each of these should behave like the normal, non-gift, single-tile case, and the room-item tests should cover all of them.

In the purchase handler, the page is looked up and then `page.IndexID` is read straight away to find the product. An unknown page index therefore dereferences null before the `page != null && product != null` guard is reached. I will look the product up only when the page exists. A test that buys from page 99 and then calls `Sync` on the same connection checks that the server keeps serving that user.

In the gift path, the handler reuses `template` to hold the present box from `generatePresent()`. That means later code in the branch sees the box and not the bought item. Also, only the non-gift `else` branch calls `catalogueManager.handlePurchase`. So a gifted item is not set up the way a bought one is. I will pass the present template's ID straight into the insert, so `template` stays the item, and I will call `handlePurchase` after the gift's var update as well. The test sends the "b9"/"Winner" purchase as a gift to `friend`. It then reads the var through `furniture_presents`, from the newest tid-8 item owned by the friend, and expects name, date and "Winner". I assume tid 8 is the present box in the fixture; that needs a quick check.

`handlePurchase` sets up wallpaper, floor, landscape, teleporter pairs and dimmers, but does nothing for sticky pads. I will add a `post.it` sprite case that writes 20 into the var. The room test then gets its pad by buying "a7" and not by `Give(..., "20")`. This proves the bought pad works for the `:w=` sticky placement that follows. The pad is bought but still goes to the hand, and I add a second table, so the hand count becomes 5.

For floor items, `placeItem` only checks the clicked tile. The move path sets X, Y and rotation on the live item before removing it, and I don't see any occupancy check in the code I'm changing. I will add a `tilesFree` helper that walks `lengthX` by `lengthY` from the origin and needs every tile in bounds with `sqSTATE == 1`. In the move path, I take the item out and refresh collision before the check, so its own footprint counts as free. If the check fails, I put it back unchanged and refresh again. The coordinates change only after success. The tests move the table from 5,5 to 5,4, which overlaps its own old tiles. A second table at 4,4 must be refused, the chair at 6,5 under the table must be refused, and the second table's roomid stays 0. I should check that `lengthX`/`lengthY` already reflect rotation.

For the dimmer, the disabled branch of `setSettings` writes the passed-in `enabled` value, so sending 343 again can only keep it off. I will toggle with `1 - enabled` and then read `enabled` back from the row. That way the wall-item var (2 on, 1 off) matches the database. The test sends 343 a second time and expects the `2,` state again, and `preset_2` stays as stored.

Picking up an item updates `furniture` but leaves `furniture_moodlight.roomid` pointing at the old room. The `WHERE roomid` queries in `setSettings` could then still find a dimmer that is no longer there. I will reset the moodlight's roomid whenever an item is removed. For non-dimmers the update touches no rows, so that is harmless. The test picks the dimmer up with 67, waits for 84, and expects roomid 0.